Grid lines in the graphic panel can end up drawn over curves and other items. Each region draws its drawables strictly in the order they were added, so a grid added after a curve covers it. By default, the grids should be drawn first, underneath everything else. The OrderingDraw option should still allow turning this off to get plain insertion order.

Today the paint loop walks mItems[r] for each region in insertion order and calls Draw on every item whose DoDraw is true. OrderingDraw already exists but is an auto-property defaulting to false, and the loop never reads it, so it does nothing. The result is that the visual layering depends on the order callers happen to add drawables, and a grid added late paints over curves. I want OrderingDraw to mean "grids first" and to default to true. When it is on, I enumerate the LVGraphicGrid items of the list first and then the rest, keeping the relative order inside each group. When it is off, I keep the current order. A doc comment on the property makes the meaning explicit.

Doing this at draw time, instead of sorting mItems or forcing grids in at add time, keeps the stored lists untouched for anything else that walks them, such as hit-testing or selection, which probably assume insertion order. Two FindAll passes joined with Concat need System.Linq. They allocate a little on each paint, which should be fine for these list sizes. Items with DoDraw false are still skipped. A test should add a curve, then a grid, and check that the grid is drawn before the curve with the default setting, and that insertion order comes back when OrderingDraw is false.